The withdraw condition handling quietly hides bad data. An empty mission id gets no handler, and a handler with no condition item reports "not a condition item" and "not complete". That makes misconfigured missions look merely unfinished. Such setup errors should surface instead.

Right now `WithdrawConditionHandlerSelector` returns null early for a null or empty `missionId`. `IsConditionItem` and `MissionComplete` both short-circuit to false when `m_ConditionItem` is null. Together these turn a wiring mistake into a plausible state: the mission appears as an ordinary, never-completing item, and nothing points at the cause. I would rather have a missing condition item fail at the point of use. I considered keeping the guards and adding a log, but a warning that still returns false leaves the player stuck and is easy to miss. So I am dropping the guards and delegating directly.

Edge cases need a look. With the early return gone, an empty or null id now reaches `GetMissionId(0)` and the `CheckHasMissionId` calls of the active and fake-draw conditions. I should check how those handle it. I also need to check which callers relied on a null return. Tests should pin down two things: known mission ids still select a handler, and the two methods forward the condition item's own results.